A cashier's receipt needs to record what each line item covers, but a transaction detail today can't say how many units of a fee were paid, which general-ledger account it posts to, which case bond it draws on, or carry a free-text note. There is also no typed collection for a transaction's details. Without these, a receipt that pays a quantity of a flat fee, posts to a specific GL, or applies bond money can't be stored or reconstructed. The details should hold that information and be loadable as a collection.

The cTransactionDetail item class exposes mapped columns through GetValue/SetValue, each tagged with DBColumn. It has no columns for quantity, master GL, case bond or comment. The transaction logic I am writing on top of it needs all four. AddFeeDetail records a quantity and a comment. NewDetail sets MasterGLID and, when a bond is passed, CaseBondID. That logic also calls TransactionDetails.Add, so the details have to exist as a typed collection. The class file currently ends with the item and a partial cTransactionDetail that holds only constructors.

I will add the four properties in the same style as the existing ones. Quantity, MasterGLID and CaseBondID are ints read through CIntFromObj, so an unset value reads back as 0. Comment is nvarchar read through CStrFromObj. A typed list in the business layer would be the quick fix, but I will follow the framework's pattern instead. cTransactionDetails inherits FENRIZABaseClassCollection(Of cTransactionDetail) and gets three constructors: an empty one, one that takes the database and globals, and one that takes a parent item. This copies what I am doing for cTransactionPayments, so persistence and parent wiring behave the same way as for every other collection.

tblTransactionDetail probably still needs these columns added, so the schema needs a look. A test should set each new property, save, reload and compare. It should check that an unset CaseBondID reads back as 0. It should also check that a cTransactionDetails built from a parent transaction gives back the details added to it.